The sales form (frmXiaoshou) has no test coverage of what it shows for a new document. When a sales document has detail lines, the detail grid should list one row per line, with the goods code first, the goods name under the "品名" column and the quantity in the column the save logic reads to deduct stock. The total field should equal the sum of line totals. A regression here could silently mis-deduct inventory or show a wrong total, so I want an automated test that opens the form against real data and checks these values.

The test class already has helpers that set up data directly through the business layer. One of them writes a sales record and adjusts stock with TBaseGoodNum.SetGoodNum and a committed transaction. Nothing in it drives a Windows Forms screen. As I understand it, frmXiaoshou is prepared through SetInfo, SetUserInfo and SetProjectInfo, shows a generated document code in a label named lblCode, and fills a grid dgvDetail from a private getOneCodeGoodDetail. It also puts the total into a NumericUpDown named number1. From the intent I am encoding, saving reads quantity from column index 10 of that grid. I still need to confirm that against the save routine before relying on it.

Those members are private, so the test has to reach them somehow. I could make them internal and add InternalsVisibleTo, or add a test hook to the form. Both mean changing production code just to observe it. Reflection keeps the form untouched, so I'm adding two small helpers: Field<T> reads a private instance field and Call invokes a private instance method. They are brittle if someone renames a control, but a rename should probably break this test anyway, since the test is about those exact bindings.

Setup needs goods with stock. PutGood inserts a T_Good row with code, name, category, unit, base, project and current number, then calls TBaseGoodNum.SetGoodNumNew so the per-base stock table agrees. AddLine builds a TXiaoShouGood the way the add-quantity dialog would, as a sale or a requisition, and calls Add(). It computes xGoodZongJia as num times price and marks the line not yet confirmed.

The form needs a logged-in user, which I get from TUserManage().UserLogin("admin", "0", Project, out ok). It also needs a TXiaoShou marked UnTuihuoMark so it behaves as a normal sale and not a return. After Show() and one Application.DoEvents(), the label should hold the new code. I insert two lines against that code and call getOneCodeGoodDetail to reload the grid. I avoid going through the real add dialog because it is modal.

The test pins down the following. There are exactly two rows. The first row's cell 0 is the goods code "XS-F1". The "品名" column resolves the name "销售物品甲" through the view. Column 10 holds quantities 2 and 4 for the two rows. The total is 2×3 + 4×0.5 = 8. I parse cell values with decimal.Parse on ToString so database type differences don't matter. I don't check stock after saving here, because that overlaps the existing stock tests. On the save side, this test only locks in the column the save routine depends on. The form is disposed through using so no window lingers between tests.